In the light-up handler, the local `strain` holds the full joint identifier returned by `inventory.PeekJoint`, not just a strain. `heldStrain` is then set from `JointId.Blend` of that same value, so it is easy to mix up which is which. Please rename the local so the code reads correctly. Behaviour must not change.

Right now the handler puts the result of `inventory.PeekJoint(preferred)` into a local called `strain`. That value is then used whole in several places. It is passed to `ServerConsumeJoint`, to `avatar?.ServerBroadcastLightUp`, and to `JointId.Label`. It is also broken apart by `JointId.Left` and `JointId.Blend`. So it is a composite joint id, and the blend part only comes out when `heldStrain` is assigned. Calling the whole id `strain`, right beside a field called `heldStrain` that holds only the blend, invites someone to pass the wrong one somewhere. I'll rename the local to `jointId`, which matches the `JointId` helpers it is fed to.

This is purely a local rename, so every use inside this method changes and nothing else does. The null check and consume-on-success order stay as they are. So does the ordering comment saying `heldStrain` is written last. The message text also stays the same. No test needs new assertions. Existing light-up behaviour should simply still pass.